The redaction writer's code is hard to read and review because many local names do not say what they hold. The flag for removing hidden information is called `hidden`. The annotation tests are called `normal` and `active` when they actually mean "file attachment" and "signature widget". One name, `next`, is used both for a cleaned object and for a run length. There are also leftovers such as `action0`, `inline` and `stream2`, plus redundant casts after dictionary copies. I want the names to describe their meaning and the code cleaned up, with the produced files unchanged.

This is a readability pass, not a behaviour change, so every edit must keep the logic exactly as it is. The `Writer` stores the constructor's `removeHiddenInformation` in a field called `hidden`. That field gates several things: clearing Thumb and B on pages, clearing Metadata, PieceInfo, AF, Threads, Collection and AA on the catalog, dropping risky actions and hidden keys in `Clean` and `CleanDictionary`, leaving out Info, and writing a fresh ID. A reader seeing `if (hidden)` could take it to mean "this object is hidden". Renaming the field to `removeHidden` matches the parameter and makes each guard read as a decision.

The annotation loop has the worst names. `normal` is true for FileAttachment annotations when hidden information is being removed, and `active` is true for Widget annotations whose field type is Sig. Neither name says that. I'll call them `attachment` and `signatureWidget`, so the skip condition reads as its four real reasons: a mark, over a mark, an attachment, a signature widget. The conditions themselves stay exactly the same, including that signature widgets are removed whether or not hidden information is being removed.

Some other names collide or mislead. In the object walk, `next` holds the cleaned value, while in `Runs` a different `next` holds the length of the current run of consecutive numbers. I'll use `cleaned` and `length`. The run logic stays identical: extend while `number == start + length`, otherwise yield `(start, length)` and start again. In the writing loop, `encryptedObject` is true for the one object that is written unencrypted, which is backwards. `isEncryptDictionary` says what it really tests. In `CleanForm`'s helper, the trimmed parent copy becomes `trimmed`. In `Clean`, `action0` becomes `action`. Pattern variables from an `if` condition probably leak into the switch section's scope, so I need the compiler to confirm that `action` does not clash with anything else in that switch.

The `(PdfDictionary)` casts on `original.Copy()`, `names.Copy()`, `field.Copy()` and the catalog copy look redundant. Elsewhere, `_resources.Copy()` and `categoryEntries?.Copy() ?? new PdfDictionary()` are used without a cast, so `PdfDictionary.Copy` probably already returns `PdfDictionary`. I'll still check its declared return type before dropping the casts, because if it returns the base type this won't compile.

The same kind of cleanup belongs in the nearby redaction code. The content buffer `stream2` becomes `newContent`. The counter `_names` becomes `_nameCounter`, and the category dictionary it fills becomes `categoryEntries`. The advance pair becomes `horizontalAdvance` and `verticalAdvance`. The one-use `matrix` local is inlined. In the reduction job, pattern names such as `nonMetadata`, `flags` and `matte` get names that say what they hold. None of these should touch control flow. I'll keep the comments next to them in step with the new names.

For verification, the existing redaction tests should pass unchanged, since the output must not differ. The strongest check is byte-for-byte comparison of redacted output against what the current code writes for a set of inputs. One caveat: when hidden information is removed from an unencrypted file, `NewId` writes a random ID, so that entry has to be ignored or those cases run with encryption. The cases should cover a page with file attachments and signature widgets, both with and without hidden-information removal. They should also include an encrypted source, so the Encrypt dictionary is still written unencrypted, and an object set with gaps, so the xref subsections from `Runs` stay the same.